The daily log notes list view model no longer builds against the renamed shared enums. The note type values are now NoteIssueConcern, SafetyObservation and QualityObservation, and the work item entity type for daily logs is now DailyLog. The notes list still uses the old names Note, Safety, Quality and Daily. It also still has a using for Common.Sync that it probably no longer needs. The notes list should compile again and keep working as it does now. Adding a note, safety observation or quality observation should open the right editor. Existing notes should still be grouped into their three sections.

Today the notes list view model has three add commands. AddNotesCommand, AddSafetyCommand and AddQualityCommand each call OpenCreateEditNotesView with DailyLogNoteType.Note, Safety or Quality. Initialize resolves the daily log identifier through GetProjectItemIdentifierFromParams with WorkItemEntityType.Daily. UpdateNotesAsync switches on each note's DailyLogNoteTypeId and sorts it into noteEntries, safetyEntries or qualityEntries using those same three old members. The shared enums have been renamed, so every one of these references breaks.

The fix is to point each reference at the new member with the same meaning. Note becomes NoteIssueConcern, Safety becomes SafetyObservation, Quality becomes QualityObservation, and Daily becomes DailyLog. I don't want an alias or a mapping layer. The dashboard view model is moving straight to the new names. The new display converter also switches on SafetyObservation and QualityObservation and treats everything else as a note/issue/concern. If one view model kept translation shims, the code would be inconsistent and old names would linger. The dashboard previously used DailyLogNoteType.General where this file used Note. Both now land on NoteIssueConcern, which resolves the mismatch.

Edge cases: the switch in UpdateNotesAsync has no default branch in the cases I'm touching. A note whose type matches none of the three values is silently left out of every section, and that stays true after the rename. I'm not changing that here. The rename itself has to keep each case tied to its correct collection. If safety and quality were swapped, both sections would fill with the wrong notes and nothing would fail to compile. The entity type change matters more than it looks. If the identifier came back wrong or empty, every AttachmentCellViewModel built with _dailyLogIdentifier would carry it, and so would any sync matching that relies on it.

The using for Common.Sync goes away, because nothing left in this file appears to need it. I'll let the compiler confirm that. The dashboard view model, the daily log detail view model and the new converter are being updated alongside this, as are the sync key and state renames. Other consumers of DailyLogNoteType or WorkItemEntityType.Daily in the module, such as the note create/edit view model and any XAML bindings, probably need the same treatment. I still need to search for leftover old names. The enum values should keep their underlying integers if persisted or server-sent note type IDs are to keep deserializing correctly. I need to check that in the enum definitions rather than assume it.

A test should load a set of notes with mixed types and check that UpdateNotesAsync puts each one in the matching section. NoteIssueConcern should go to notes, SafetyObservation to safety, and QualityObservation to quality. It should also check that each add command passes the expected type to the create/edit navigation. Finally, it should check that Initialize resolves the identifier from parameters keyed with WorkItemEntityType.DailyLog.